A boss hand rotated to about -90 degrees is not treated as horizontal, so it crushes along the wrong axis. Consecutive crushes also pause for the move-back delay instead of the consecutive-crush delay. Both rotation directions should behave the same, and each delay setting should do its stated job.

In HandOfBoss_Crush's setup, horizontal is set when eulerAngles.z lies between 80 and 100, or between -100 and -80. Unity reports eulerAngles in the 0–360 range, so a hand rotated to -90 reads as 270. The negative branch can never be true, and such a hand stays vertical. The fix is to check the 260–280 window instead of normalising the angle by hand. That keeps the same ±10 degree tolerance and matches how CrushPlatform tests the same condition, since it needs the identical correction. Both bounds are strict, so 260 and 280 themselves still fall outside, as 80 and 100 do.

In the crush loop, when crushCount is below consecutiveCrushes, the wait uses waitBeforeMoveBack_Consecutive. That is probably a copy slip. The pause before the next slam should be waitBeforeCrush_Consecutive, leaving the move-back delay to its own step. A test should place hands at 90 and 270 degrees and check that both are horizontal. It should also check that the gap between consecutive slams follows the crush delay.